The cloud documentation generation code uses names that mislead readers. The per-run working folder is called as if it were several temp folders. The interpreter that builds the model has a cryptic two-letter name. On the caller's side, the value passed to the FTP generation method is described as a database directory, but it is really the temp folder. Anyone reading or reviewing this code has to work out what each value means before they can trust it. The names and the comment should say what these values are, and behaviour must not change at all.

Right now the method builds one path, the temp folder plus the connection ID and a timestamp, and stores it in a variable called `tempFolders`. That single path is used throughout the run. The package is saved there as QDPackage.7z and extracted in place. QDFilelist.txt is looked up there and dummy files are generated from it. The path becomes the `TempFolder` and `RootFolder` of both the main reader and the CFG config reader. It is assigned to the model's `DatabaseDirectory` and `ConfigurationDirectory`, and at the end it is deleted. The plural name suggests a collection, or the parent temp folder, when it is actually one per-run subfolder.

The interpreter is held in `ri` inside a using block. It receives the user-defined mapping rules and later builds the model with `Build`. `ri` says nothing about what the object is, so I'm renaming it `interpreter` to match its type. For the folder, `workingFolder` fits the existing comment, which already calls it "its own working folder under the temp folder". It also fits the later comment that talks about "the working folder". With this name the code matches its own comments, and the variable clearly differs from `tempFolder`, the parent it is built from.

I considered renaming to `runFolder` or `extractionFolder`. The folder does more than hold extracted files, though: it is the reader root and it becomes the model's database and configuration directory. The comments also already say "working folder", so that is the name with the least friction. I'm leaving `tempFolder`, the parameter or field this path comes from, as it is, since it really is the temp root.

In the calling code, the value given to `GenerationFactory.GetGenerationMethod` is `tempFolder` when the method is FTP and an empty string otherwise. It is named `ftpDatabaseDirectory`, and the comment says the FTP method receives it "as its database directory". That wording mixes it up with the model's `DatabaseDirectory`, which the cloud path sets separately. I'll rename it `ftpTempFolder` and reword the comment to say the FTP method receives the temp folder as its temp output folder. I should still check how the factory and the FTP generator name and use that parameter, so the wording doesn't introduce a new mismatch.

This is purely a rename, so the main risk is missing a use. Every occurrence has to move together: the path build, `CreateDirectory`, `SaveStreamToFile`, `ExtractFile`, the `File.Exists` and `GenerateDummyFiles` calls, both readers' initialisers, the main reader's `RootFolder` assignment, the progress message that prints the folder, the two model directory assignments, and `DeleteDirectory`. The interpreter rename touches `AddUserDefinedMappingRules` and `Build`. None of the surrounding behaviour changes. The CFG check on `FileFilteringExpression` still runs, the `FileListNotFound` failure still applies, and deletion still happens only on the success path. I'm not changing any of that here.

Since no logic changes, existing tests should pass without edits. A test worth having, if none exists, would pin down the folder path. It would check that the path is `tempFolder` joined with the connection ID and timestamp, and that this same path is used for extraction, for the readers' root and temp folder, and for the model's `DatabaseDirectory` and `ConfigurationDirectory`. A caller-side check would confirm that only the FTP method gets `tempFolder` and every other method gets an empty string.